The edit-history copies of sale invoices store a purchase price id and a sale price id, but these are not the keys behind the PurchasePrices and SalePrices navigations. Loading a copy with its prices gives no price rows. The stored ids should be the real links to those price rows, and deleting a price should not silently remove sale history.

The history entity declares PurchasesPriceId and SalesPriceId next to navigations named PurchasePrices and SalePrices. The names do not match by convention, so EF Core does not use the declared ints as foreign keys. It adds nullable shadow columns, PurchasePricesId and SalePricesId, and those never get set. The API fills in the declared ints, so including the navigations returns null. SaleInvoice has the same flaw and gets the same fix. I could rename the properties, but that changes the DTO and request shape. Fluent configuration would also work, but attributes keep the mapping beside the properties. So I add ForeignKey(nameof(...)) on each navigation. I also add DeleteBehavior Restrict, because removing a price should fail rather than cascade away invoices and history.

The migration has to drop the shadow columns and point both constraints at the declared columns with Restrict. The test helper must seed a purchase price and a sale price per item so that the posted keys resolve. The tests should include both navigations and check that every row loads amounts 8 and 10.